Several service-layer files under Calmeria.Service, including the WorkSchedule services, carry many using directives that nothing in them references anymore. That makes dependencies look wider than they are, adds analyzer noise, and ties files to namespaces they do not need. The goal is to trim these lists to what each file actually uses, with no change in behaviour.

This file in Calmeria.Service.Staffing.WorkSchedule imports a long tail of namespaces: Calmeria.BaseTypes, several Staffing service namespaces (WorkSchedules, Entitlements, ScheduleShiftDesign, WorkSchemes) and the Entitlements and WorkSchemes cargo counterparts, SupportLibrary.Support and Types, the Calmeria extension-method namespaces, and the AgreementRules constants. My reading is that none of these are used in the file body any more, probably left behind after earlier refactors. Imports do nothing at runtime, so removing the unused ones is purely a compile-time cleanup. The same kind of cleanup also applies to other service files, including other WorkSchedule ones.

The risk is extension methods and type names that resolve only through a namespace I take out. The Calmeria.ExtensionMethods imports need the closest check, because a call like x.SomeExt() does not name its namespace. I also need to confirm the DataRow alias to SupportLibrary.Data still resolves and that no type name becomes ambiguous. There is no behaviour to test. The check that matters is a clean build of every project touched, with no new warnings and no overload picked differently, then the existing test suite passing unchanged.